The sales-screen tests only exercise the till with the offer feature switched off, so nothing checks that an offer adds its discount line when a station is enabled for offers. A test is wanted that pins down the resulting rows and total.

The existing tests, like the one that checks schum_knia values of 10 and 7 in a DataTable, run with the offer gate closed. On AccessBLL.Default, DiscountEnable controls the gate and ItemSpecialDiscount names the discount item, so the path where an offer adds its own line is never exercised. I mean to drive it through the real screen with Till.OnSalesScreen rather than calling the business layer directly, because the discount line has to show up in dGVRows and in txtSum the way a cashier sees it.

Inside the callback I open the gate and load ItemSpecialDiscount from the parameter with AccessDAL.GetParameter. Then I enter customer 100, product 1001 and a quantity of 2, and record the total text and the row count. Since Default is shared state, I close the gate again before pressing F7 and answering "Yes" and "OK". That probably keeps it from leaking into later tests. The assertions expect 2 rows, the item plus its discount line, and a total of "15.30".